Identity parsing accepts type names that are not real identity types. A numeric prefix such as "9:…" or a combined one like "User, Group:…" parses without complaint. So does a JSON identity whose type is 9. These quietly become dynamic group identities. They should be rejected with a FormatException.

Today Parse splits the uid at the first ':' and hands the prefix to Enum.TryParse<IdentityTypes> with ignoreCase. TryParse also accepts numeric strings and comma-separated flag lists, so "9" or "User, Group" yields a value that is not a named member. The factory that maps a type to a concrete identity then falls through its discard arm, which builds a DynamicGroupIdentity. Anything unexpected is silently treated as a dynamic group.

I'll fix this in two places. In Parse, I'll require the prefix to match one of Enum.GetNames<IdentityTypes>() case-insensitively before calling TryParse. That turns away numbers and flag combinations while keeping case-insensitive names working. In the factory, I'll name DynamicGroup explicitly and make the discard throw a FormatException. That path is probably what JSON deserialization reaches, where the type arrives as a number rather than through Parse. Checking Enum.IsDefined alone would not be enough for the string form. Tests should cover "9:…", "User, Group:…" and JSON with "type":9, each throwing FormatException.